In the code that finds where wire segments cross each other and where cables cross wires, the geometry types and helpers have meaningless placeholder names. The segment type is `_s20_`, the math helper class is `_c241_`, and the same is true of the size and polygon-point types and the registry helper used elsewhere. Readers cannot tell what a line-segment object or the intersection call is without chasing definitions. I want these types to have descriptive names across the codebase, so the crossing logic reads plainly. The behaviour of the crossing and intersection code must stay exactly the same.

Today this file builds line segments in several places through `_s20_`. It does so for direct connector-to-connector lines, for each segment of a routed connector line taken via `_f354b_`, for the rotated bounds of a cable, and for wire segments between consecutive points from `_f354a_`. It tests them with `IntersectsWith`, turns them into integer `Line` objects with `_f3327_`, and computes crossing points with `_c241_._f391d_`. The logic itself is fine. The problem is that nothing in the names tells a reader that `_s20_` is a double-precision segment or that `_c241_` is the shared geometry math class.

The fix is a rename, not a new abstraction. I give the segment type the name `SegmentD` to match the existing `PointD` convention. The static math holder becomes `FTMath`, which matches the `FTObject`/`FTComponent`/`FTTriangulate` family. I considered adding wrapper aliases or a `using` alias per file. Aliases would leave two names for one type and help nobody reading the definition, so I rename the declarations themselves. Every reference then has to move with them. Here that means the constructor calls with two points and with four doubles, the local variable types, and the two `_f391d_` call sites.

The method and member names on these types stay as they are: `_f3327_`, `_f391d_`, `_f354a_`, `_f354b_`, `_f3540_` and the like. Renaming those would widen the change and mix concerns. Only type names move in this pass. Both constructor overloads that this file uses must keep their signatures, since nothing about the call shapes changes.

Other files need the same treatment, and some of it goes beyond this file. The snapping code uses segment arrays in its `out` parameters and `foreach` over `connector.line`, and it also builds a size from the two offsets, so `_s22_` becomes `SizeD`. `FTComponent.HitTest` takes a segment parameter and builds side arrays. The triangulation code uses `_c26f_`, which becomes `PolygonPoint2D`. The registry access goes through `_c240_`, which becomes `RegistryHelper`. I still need to search the whole project for any remaining uses of the old names, including reflection or serialization by type name. I would be surprised to find any, but a serialized type name would break silently.

Since behaviour must not change, the main check is that the project compiles with no leftover references. After that, the existing intersection paths should give identical results. A useful test fixes two crossing segments and two parallel ones, then asserts that `FTMath._f391d_` and `IntersectsWith` return the same points and booleans as before the rename. It should also run a cable-over-wire case so that the recorded crossing point is unchanged.